The submit-for-audit path of the gather-add bill reports its outcomes with status names that do not match the rest of the bill modules. Result types, handle states, audit results, audit statuses and operation-log types all use their own names here. Other modules such as charge-off, pre-settle pay and gathering are being moved to one shared set of names.

This path should use that same shared vocabulary. The goal is that callers and reports see one consistent meaning for a failed submit, a successful save, an approved bill and an auto-posted bill. The guards, messages and control flow should stay as they are.

Today the submit-for-audit method returns MsgType.Failed from both early guards: the null-input guard ("数据异常") and the unsaved-bill guard ("提交审核的单据必须已经保存"). When auditsaveResult matches AuditingResult.AllAuditFail, it returns BillHandleState.AuditFailed with MsgType.Failed and writes no log. Otherwise it logs BillOperationType.AuditingPost and runs the maker approval step. If auditsaveResult and the maker step both succeed and the maker step reports IfAuditStatus.Audited, it logs BillOperationType.Audit, and it may auto-post, in which case success is judged against MsgType.Success and logged as PassWithAuditing. The final response uses BillHandleState.OperationSuccess and MsgType.Success, and NoNeedAudit selects the "单据无需审核" message.

The problem is vocabulary, not logic. Each module uses its own spelling for the same outcome. Charge-off uses Error, Failure, Draft and Audit_Save. Pre-settle pay uses Warning and Chinese member names. This file uses Failed, AllAuditFail and AuditingPost. Those modules are moving to WithError, WithOk, AuditingResult.Error, NotMatchConditions, IfAuditStatus.AuditedPass, BillOperationType.Auditing, AuditedPass and AutoPass. Consumers check the new names: the gathering batch path now treats WithError as failure and only WithOk as eligible for auto-pass. A result from this method that still carries an old name would probably be classified wrongly, or not compile at all once the old members are gone.

I map each name to the shared one rather than adding aliases or a translation layer. An alias layer would keep two spellings alive, and that divergence is exactly what is being removed. The mapping is one-to-one. Failed becomes WithError, AllAuditFail becomes Error and AuditFailed becomes Error. AuditingPost becomes Auditing, Audited becomes AuditedPass and Audit (the log type) becomes AuditedPass. Success becomes WithOk, PassWithAuditing becomes AutoPass, NoNeedAudit becomes NotMatchConditions, and OperationSuccess becomes Success.

The one place that needs care is not picking a near-miss. The guard failures must become WithError and not WithAuditConfirm. In the gathering batch code, WithAuditConfirm means "generated, waiting for audit", so using it here would make a rejected submit look like a generated bill. NotMatchConditions must drive only the "无需审核" branch of auditMessage. The "审核完成" branch still requires a non-draft bill, a successful auditsaveResult and a maker result of AuditedPass.

The auto-post comparison and the AuditStatu assignment on the pass result both have to move to the new names together. If I missed one, a posted bill would be logged as not auto-passed, or flagged with a status no caller recognises. The comments describing the flow stay accurate, because the branching itself does not change. The same renaming has to happen in the sibling bill modules. Some of them need a BillOperationLog using-alias so BillOperationType resolves. Any other callers that switch on these enums probably need a look too.

Tests should cover the new names on each exit:
- A null input returns WithError with the "数据异常" message.
- An unsaved bill returns WithError with "提交审核的单据必须已经保存".
- An audit result of Error returns State Error and WithError, writes no log, and the message says the bill was saved as a draft.
- On the approved path, logs are written with Auditing, then AuditedPass, then AutoPass when posting returns WithOk, and the returned result carries AuditStatu AuditedPass.
- The normal path returns State Success and WithOk, with the "无需审核", "审核完成" or "已经提交审核" suffix chosen by the same conditions as before.